A sentence test has a name that promises checks on parsed fields and checksums. What it really checks is that a rebuilt GSA sentence comes out the same under a changed thread culture. It also carries an unrelated VTG checksum assertion. The test should have a name that says what it checks and should cover only that one concern, so that a failure points at the real cause.

The test ParsedSentencesGiveBackTheirFieldsAndChecksum works on a GSA string. Inside a try it changes Thread.CurrentThread.CurrentCulture, and a finally puts the saved culture back. After the finally it does one more thing: it parses a VTG sentence and asserts that element 9 is "*09". The comment there says the mode indicator A stands before the checksum. That last assertion runs after the culture has already been restored, so it has nothing to do with culture. The test name describes that VTG check, not the culture check that makes up most of the body.

I could keep the broad name and leave both checks in place. But then one test mixes two concerns, and a failure would not tell me which one broke. So I will rename the test to RebuiltSentencesDoNotDependOnTheCulture and drop the VTG assertion. I still need to look at whether another test already covers the VTG mode-indicator position, or whether that check should get a test of its own.

The save-and-restore of the culture stays exactly as it is. If it did not, a failure here could leak the changed culture into later tests. The renamed test should pin down that the rebuilt GSA sentence, including its checksum, matches the input while a different culture is active. The numeric fields probably depend on the decimal separator, which is why the culture matters here.